PosApiClient and AuthApiClient each carry their own copy of the code that turns an ApiResponse envelope into a success flag, data and message. That includes the fallback message order, the generic Spanish error text and the 429 "wait and retry" hint. If one copy changes and the other does not, the two clients will start reporting errors differently. The rule should live in one place and both clients should use it.

Today PosApiClient.SendAsync reads the ApiResponse<T> and takes success from payload.Success, not from the HTTP status. On success it returns Data with Message or "OK". On failure it picks payload.Message, then the first entry in Errors, then "No se pudo completar la operación.". A TooManyRequests status overrides that message with the wait-and-retry text. AuthApiClient repeats this logic nearly line for line. The rule is a property of the envelope and not of either client, so I'll lift it into an internal static ReadEnvelope<T> on AuthApiClient that takes the payload and the status code. Both clients will call it. Its comments will stay, and PosApiClient's summary will just point to it. A shared base class is another option, but it would be heavier than one pure function, and the two clients handle exceptions differently anyway.

ReadEnvelope has to be constrained to reference types and return T?, because Data can be null. PosApiClient's tuple expects a non-nullable T, so I'll keep the null-forgiving operator at its call site. This probably means PosApiClient's T has to meet the class constraint too, and I still need to check that. Once it's done, System.Net is no longer needed in PosApiClient. A test should pin down the message fallback order, the 429 override applying even when the server sends a message, a null payload, and Data being passed through on failure.